On the Illinois IL-1065 return, the net loss deduction on page III has an override button. A user can open its dialog and store a different amount, but the refund or balance due that the return computes ignores that override and keeps using the amount held in the return. The meter therefore shows a figure that does not match what the user entered. The override a user stores for a line should be the amount the tax calculation uses, and the refund or owed amount shown should reflect it.

Today the IL-1065 calculation reads each line through the private `Amount` helper. It selects only the requested column from il_pship_1065 and returns its formatted value, or 0 when there is no row or no such column. Overrides that a line's button saves through the override dialog are never consulted, so the computed tax, and the il_1065_refund and il_1065_tax_due written from it, ignore them.

I'll fix this at the single place where amounts are read, not by patching each line. `Amount` will also select il_pship_1065ID and pass the row id, table, column and state "IL" to `BraneNo.OverrideAmount`, with the stored amount as the fallback. Every line read through `Amount` then honours its override, not just the net loss deduction. The empty cases still return 0 as before. I should check that `OverrideAmount` returns the fallback when no override exists, so returns without overrides compute exactly as they do now.

The test should drive the real UI. It copies IL1065SAMPLE.xml into a fresh return and opens the GalroTia window on page IL1065PAGEIII. A timer waits for the frmOLTSTILOverride dialog, types 10000 into txtOverride and clicks cmdSave. Meanwhile the test clicks the button inside txtIl1065NetLossDed. The sample gives (120,000 + 2,000 − 4,000) × 50% = 59,000. Less the 10,000 override, 1.5% of that is 735 against 800 paid, so the test expects the meter to read "Refund $ 65". That pins down that the override reaches both the calculation and the meter.